The swordman's energy wave has test coverage, but his command skill has none. Nothing checks that selecting the command and tapping a defence building of the stage actually casts it and uses up a charge. Casting it on the tower should be covered so that regressions in the command's aiming or casting show up.

The existing test SwordmansEnergyWaveIsSelectedThenCastWhereTheTapAimsIt selects HeroSkill.EnergyWave and taps the first building of the defending role. It then waits until skillAvailableCount drops by one. I'll extend the same test rather than write a new one, because the scene, the swordman and the stage are already set up there. I'll also update its summary to mention the command. The new step gets the command's SkillInfo from PlayerRole.Troops and records its count. It selects HeroSkill.Command through scene.SetSelType, taps the Tower1 building found with GetBuildingByType, and runs frames until the count is one lower.

This only passes if the generated stage data supports the command. The command probably chooses targets by the building's Target favorite. Today every defence building gets Favorite.Any, so the generator needs to give Favorite.Wall to walls, Favorite.Defense to defence buildings and Favorite.Resource to resource buildings. SkillCommand.DoExec fires bullet 9, which has no BulletProperty row yet, so that row has to be added too. What the test must pin down is that a tap on the tower spends exactly one charge of the command.